The battle test class for issue 10 holds only a throwaway probe. It always fails on purpose and dumps diagnostics: labels, request logs, GameMain's private state, the view list and army positions. So it guards nothing. It also hides whether the fight loop actually works. That loop covers starting a PVE level, the units fighting to a result, the overPve report and the result screen. We want tests with real assertions for this flow and for the related chapter features: star-chest claims, sweeping a cleared level and placing a hero in the PVE formation. Regressions in these paths should then fail loudly instead of going unnoticed.

Right now `BattleTests` has a single `DevFight` fact. It enters the city from `battle.json`, taps the task guide, waits for `LevelInfoView`, taps start, waits for an `overPve` request and then for `ResultView`, and closes the result. Then it calls `Assert.Fail("show")` so that its `finally` block prints everything through `ITestOutputHelper`. That includes the grouped `PlayerLoop.Exceptions`, the server request log, the `m_CurState` and `m_ViewList` values read by reflection, and each army's HP and position. This was useful for finding out what the fight produces. As a test it is always red and checks nothing, so it has to become real assertions.

The diagnostics print what the flow produces, so the values can be pinned. Opening the task level is shared by several tests. I'll pull it into a private `OpenTaskLevel` helper: enter the city, tap `BtnTaskGuide`, wait for `LevelInfoView`, and let 30 frames settle. The reflection into `GameMain` and `GUIManager` private fields goes away, along with the output helper. Tests should assert on labels, requests and `FightData`, not on private state.

The main test, `CampaignLevelIsFoughtAndWonWithItsStars`, checks the following:
- `enterScene` carries `sceneId=30001`.
- The level info shows the scenario's text: "Village Road", the 120-second condition, "Bandit Chief" and "60/6".
- Start sends `startPve` with data 1.
- Two armies spawn on each side.
- `overPve` reports 3 stars. The exact request string matters because it proves all three star conditions were evaluated.
- `eBattleResult` is `BR_Win`, every enemy `IsDead()`, and every own army keeps `fHP > 0`, which backs the "lose no hero" star.
- `ResultView` shows the condition lines with their progress markup and the reward numbers.
- Closing the result brings a second `enterScene` and `ChapterView`.
- `PlayerLoop.Exceptions` is empty, so a fight that only looks right but throws inside the behaviour trees still fails.

The star chests get their own test. After backing out of `LevelInfoView`, the chapter shows "6/30". Tapping `target2` is the edge case: that chest needs more stars than the player has. It must only show the prize, "Exp Potion S" with 10, and send no `awardPveStar`. After hiding that popup, tapping `target1` must send `awardPveStar` with key 1, value 1, pop the prize with count 5, and switch the sprite to `icon_baoxiang1`. Together these check both the claim path and the guard against claiming an unreached chest.

Sweep is its own test as well:
- Tapping `btnSaoDang` asks "Sweep 1 time(s) for 6 stamina?".
- Confirming sends `sweepPve` with data 1.
- `SaoDangView` lists the hero and soldier gains: Aria, Lv.12, Exp+50, Spearman, Lv.10.

Waiting on the view's label containing "Sweep 1" avoids racing the reply.

The formation test opens `HeroTeamView` from the bottom grid and expects "Tap to add a hero" in the free slot. Tapping that slot must list "Rider+1" and "Lv:8" in `HeroDicView`. I don't yet know what the selection step produces after choosing `c00001` and `Btn_SelectHero`. Its final assertions still need settling from the labels and request log it prints.

Nothing else needs to change for these tests. Each one should end by asserting that no exceptions occurred.